On Mono, when a button's Click handler asks a yes/no question, that button keeps the mouse capture while the question waits. A tap on YES or NO then goes back to the asking button instead of answering. Taps on YES and NO should reach those buttons, so the question can be answered.

In the yes/no loop of GpsForm, YesButton and NoButton are brought to the front and the form is refreshed. The loop then spins on Application.DoEvents until _yesNoAnswer is set. Under Mono, the control whose Click started the question, butmypg here, still holds Capture until that Click returns. Every later mouse tap is routed back to it, so YES and NO never receive the tap. The simplest fix is to release capture on every control in Controls just before entering the loop. That avoids tracking which control asked, and it is harmless under .NET, where capture is probably already gone by then.

The test in HomeTests currently uses AnswerNext, which probably sets the answer without going through the mouse, so the bug stays hidden. Instead I'll set Capture on butmypg by hand to imitate Mono. Then I'll BeginInvoke a callback that records whether the button is still captured and clicks YesButton. The test asserts the button was no longer captured, and keeps the existing checks on what is said and saved.